The shared stored-procedure helper in SQLProcedures only understands integer parameters, so callers that must pass XML text, like GenericXML.Save_Records, keep their own copy of the connection and parameter code. The helper should also handle XML-typed parameters so that duplicate can go away.

SelectProcedureArrDS builds a SqlCommand for a stored procedure and adds each value with AddWithValue. Only when the type code is "I" does it set SqlDbType.Int; every other parameter keeps the type AddWithValue infers from the string. GenericXML.Save_Records does almost the same thing by hand: its own connection from the "DBConnectionDefault" app setting, its own loop, and a check for "X" that sets SqlDbType.Xml. I am teaching the shared helper the "X" code as an else-if beside "I" and updating its summary comment. Save_Records then just forwards to it, and GenericXML can drop its SqlClient and Configuration usings. Extending the existing type-code pattern fits better than keeping a second copy of the ADO.NET code in GenericXML.

Save_Records takes ParamValues before ParamTypes, but the helper takes ParamTypes before ParamValues, so the forwarding call has to swap them. It is worth confirming the helper reads the same connection setting the old code did. A test should check that an "X" parameter reaches the procedure typed as XML and that "I" and untyped parameters behave as before.